The assignment tests check the critical-link analysis on a finished run but never check the OD trace command. Test that tracing towards a zone lists exactly the origin–destination pairs served into it, with their vehicle counts, and returns nothing for a zone that receives no demand.

The existing test dispatches commands through ResultsStore.DispatchAsync against a completed run. It checks that critical_link_analyze on the "ab" and "ac" members reports 2000 vehicles, and that an empty member list throws InvalidDataException. The test network has a single demand pair, from the "origin" zone to the "destination" zone, carrying 2000 vehicles. Nothing yet checks assignment_od_trace, so a regression in how it filters pairs by destination or reports their volume would go unnoticed. I add the check to this same test because the run, path, project id and revision are already set up there, and I pass the same expectedProjectId and expectedRevision guards as the other commands.

A small local helper, Trace(destination), keeps the two calls short. For "destination" the result's odPairs array should hold exactly one entry, whose origin is "origin" and whose vehicles value is 2000.0; I compare both as a tuple so one assertion covers both. For "origin", which only sends demand and receives none, odPairs should be empty rather than missing or an error. This probably needs no production change, but if the tests fail, the command's output shape is what to check.